Reverse-auditing an inspection send bill, or a self-made QC bill, runs its web method without any check of the user's rights. Any logged-in user can undo an audit, even a user who cannot modify the bill. The purchase QC bill's reverse audit is checked against the modify right. The purchase inspection send bill, the self-made inspection send bill and the self-made QC bill should be checked the same way. Tests should pin this down.

Today each ReverseAudit web method is marked only with WebMethod, on BuyPQSendBillPage, SelfMadePQSendBillPage and SelfMadeQCBillPage. It hands the bill number and type straight to the app service. The limit validator therefore has no authority to check for it. The Audit method on the same pages is already covered: the existing tests show it answering NonAuthority for a new bill when the user lacks the save right. Only the reverse direction is open.

I'll put a MethodAuthority attribute with each page's Modify power item on its ReverseAudit. The purchase QC bill already does this, so the pages will match. Undoing an audit lets the bill be changed again, which fits the modify right better than the save or entry right that Audit asks for. The check does not depend on the bill number. Passing 9L and the matching BillType in the tests is enough to reach the validator without needing that bill to exist.

In the core-modules test I'm widening the inspection send test. I'll resolve ILimitValidatorManager once. Audit must still give NonAuthority. ReverseAudit, invoked with 9L and BUY_PQSENDBILL_VCHTYPE, must also give NonAuthority for the logged-in user, who the account database doesn't grant the right. I'll rename the test and adjust the class summary. The manufacture test gets the same assertions for both self-made pages, with their own bill types, and a renamed method and summary.